On Mono, printing computes a zero-sized page because PageSettings.PrintableArea comes back empty, so page bounds and print extents collapse. When the platform reports no printable area, printing should fall back to the whole paper size so that prints and previews still come out.

The page-bounds method here reads pageSettings.PrintableArea directly. In landscape it swaps X/Y and Width/Height; in portrait it uses the rectangle as is, and rounds in both cases. The static GetPageSize elsewhere in the project swaps only the width and height. On Mono the printable area is reported as an empty rectangle, so every size derived from it is zero. I want one helper that returns PrintableArea, or a rectangle at the origin with PaperSize width and height when that area is empty. An extension method on PageSettings lets each call site swap PrintableArea for GetPrintableArea() and keep its landscape handling unchanged.

Patching each caller separately would scatter the fallback, so I am putting it in one place. I also need the TalsaTor.Controls and Core.Rendering usings here. A test should check that an empty printable area gives paper-sized bounds, swapped in landscape, and that a non-empty area is returned unchanged.